The record of which hints a player has already seen is kept in its own PlayerPrefs entry, apart from the rest of the player's settings. The record should be kept with the current settings' hint data instead, so it stays together with the other settings. Showing a hint must still mark it as seen, and resetting the hints must still clear that record.

Today GlobalHintManager keeps the list of completed hint IDs under the PlayerPrefs key held in playerPrefString_completedHints. GetCompletedHints reads that string and splits it on the ';' separator. Marking a hint completed appends the ID and writes the joined list back. ResetHints deletes the key. The hint-type on/off switches also use PlayerPrefs, through the "hintTypeState_" prefix, but I leave those as they are. Only the completed-hints store moves. I route it through CurrentSettings: ReadHintData replaces the PlayerPrefs read, SetCurrentHintData replaces the write, and ResetHints calls SetCurrentHintData with an empty string instead of deleting a key. After that the completed-hints key constant is unused, so I remove it, and I update the class summary.

The serialized form does not change, so the parsing in GetCompletedHints stays as it is. An empty string already yields an empty list through the IsNullOrEmpty check, which is why writing string.Empty on reset is enough. I still need to check that ReadHintData returns empty rather than null for fresh settings, and whether SetCurrentHintData persists the data or only changes it in memory. A test should pin down that a hint marked completed is reported as completed, that ResetHints clears it, and that the hint list round-trips through the settings.